The Consumption endpoint returns a random number between 0 and 100 and ignores the user and the time range it is given. It should report the real electricity used in that period, limited to the devices the user may see, so dashboards show true figures.

Right now Consumption parses st and et into DateTime values and never uses them. It builds two Random instances, adds an int from Next(0, 99) to a NextDouble, and returns that. Nothing is read from the database. The fix is to sum ElectValue from DeviceElects where Time is at or after startTime and before endTime. The end is exclusive so that back-to-back ranges don't count a record twice. I look the user up by id. If there is no such user I return 0 and do not throw.

Scoping has to match the user's rights. When Role is above 1 and Allocation isn't "all", I limit the rows to the DevIds linked to that user in UserDevices. Everyone else gets the whole-system total. I keep the device-id subquery and the Sum as queryables so the filtering and summing run in the database and no rows are pulled into memory. A test should pin down four cases: an unknown id gives 0, an admin gets the total over all devices, a restricted user gets only their own devices, and a record stamped exactly at et is left out. The cast of the Sum result to double probably depends on the type of ElectValue and needs a look.